In the WxPayAPI station lookups, four internal methods each repeat the same guard: the station code must be non-empty and present in the Redis "Station" hash (db 15) before any data is returned. The copies could drift apart if one is edited and the others are not. Consolidate this so the existence rule is defined once. Every method should return exactly what it returns today.

Right now GetStationCurrentElectricity, GetStationTodayElectricity, GetStationTodayServiceFee and GetStationTodayChargeStrategy each open with the same condition. If stationCode is null or empty, or if a fresh RedisHelper(15, RedisConnectionString) reports that HashExists("Station", stationCode) is false, the method returns null. Four copies of one rule invite drift. Someone changing the hash name, the database index or the emptiness check would have to find and update each copy. I'll move the check into a private StationExists(stationCode) helper with a short summary comment and have each method return null when it is false.

The helper has to keep the short-circuit order. The emptiness test runs first, joined with &&, so no Redis call is made for a null or empty code, same as the current ||. Negating the helper gives back the original condition. It still creates a new RedisHelper on every call, just as each method does today; caching that connection is a separate question I'm leaving alone. Making the helper private keeps it an internal detail, and since no signatures change, callers shouldn't need edits. Tests should pin down three cases for each of the four methods. A null or empty code returns null without touching Redis. A code missing from "Station" returns null. A code that is present falls through to the existing data path, for example GetChargeStrategy(stationCode, DateTime.Now) for the strategy method.